When an NF-e item's COFINS data has more than one variant with an id above zero (for example Aliq and Outr), the XML builder currently emits several COFINS variant groups under the same COFINS element. The layout allows only one per item, so the generated XML can be rejected. COFINS should be emitted as a single exclusive group, matching how PIS is already handled just above.

At present the COFINS block adds the COFINS element and then runs four independent checks: cofinsAliq, cofinsQtde, cofinsNt (which also adds COFINSST when cofinsSt has an impostoId above zero), and cofinsOutr. Each check adds its group whenever the object is non-null and its cofinsId is above zero. So any item carrying more than one populated variant ends up with several siblings under COFINS, and the comment above the block even states this. The PIS block right before it already uses an else-if chain ending in PISOutr. I'll make COFINS follow the same pattern, so the first qualifying variant wins, checked in the order Aliq, Qtde, NT, Outr.

I considered making the data model enforce a single variant, but the PIS code already settles the question with precedence at serialization time. Matching that keeps the change local to this builder. The COFINSST addition stays nested inside the NT branch, so it is emitted only when NT is the chosen variant, as it is now. The misleading comment has to be rewritten to describe the exclusive behaviour. For tests, I'd check that when both Aliq and Outr are set only COFINSAliq appears, and that with only Outr set COFINSOutr still appears. I'd also check that when NT and Outr are both set, NT wins and COFINSST is still added when cofinsSt qualifies.